The OTIS elevator driver has several casts that do nothing: an IPEndPoint cast back to IPEndPoint in SendAck, casts to byte[] on message payloads before they are resent, an int cast on the UDP receive port, and a double string/object cast when reading TransactionIdentifier. They add noise, draw analyzer warnings, and make readers wonder whether a conversion is really happening. The task is to remove these redundant casts in this file and its related files without changing any runtime behaviour.

In SendAck the ipendpoint parameter is already typed as IPEndPoint, yet the code casts it to IPEndPoint again before reading Address. In the two retry branches, the one that logs the "DEC Unicast msg for Authorized Floors" text and the one just before it, message.Data is cast to byte[] before it goes to CommunicationManager.SendPacket. That cast only does nothing if Data is already declared as byte[], so I need to check the message type's declaration before I drop it. If Data turns out to be object, removing the cast would break compilation, and the cast would have to stay.

The pattern repeats in related files. The destination IPEndPoint is built with an (int) cast on _udp_rxPortNumber, which is redundant only if that field already converts implicitly to int. The TransactionIdentifier lookup casts through object and then to string. Dropping the object step gives the same unboxing or reference conversion as long as the dso indexer returns object or string; I should confirm that too. Each edit is local, and none of them changes control flow, the retry counting against NumberOfRetries, the Acked check, or the reset of ReceivedTime.

I am only removing casts, not refactoring the surrounding logic. The castArgs dereference that can throw before its null check is outside this cleanup, and I leave it alone. For verification, a clean build is the main check, since a wrong type assumption shows up as a compile error. Beyond that, a test that drives a retry should show SendPacket receiving the same payload bytes and address as before, and SendAck should still enqueue an item using the endpoint's address string.